The `Money` record exposes its price through a property named `Money1`. The name is unclear and reads as if it were the class itself. It should be renamed to say what it holds, the item's price. The shop lists and the loading code that read or set it must keep working exactly as they do now.

In the shop UI, the pea list fills the "Gold_Price" label with `_BuyPeaList[i].Money1.ToString()`. The gold list fills its label with `_BuyGoldList[i].Money1 + ".00"`, so 6 shows as "6.00". `Money1` is only a wrapper over the private `_Money` field. The name says nothing, and it collides visually with the class `Money`, so readers of the UI code can't tell that it is a price. I'm renaming the property to `Price`. I'm not adding a second alias, because keeping both names would leave the confusing one around.

This is purely a rename. The getter and setter still read and write `_Money`. The database loader keeps reading the "Money" column, but it now assigns that value to `Price`. I also need to update the class doc comment. The displayed text must not change: the pea label should show the plain integer and the gold label should keep the ".00" suffix. A quick check that both labels render the same values as before is enough. I should probably also search the rest of the project for any remaining `Money1` uses, including serialized or reflective access, before building.